The technology application diagnosis screens for the i900 drives (table positioning, sync and correction, AC drive profile, winder/dancer) should come up cleanly and show their background illustrations when opened against a connected drive such as an i950. Today there is no check that these controls work in the built add-in, so a missing picture or a failing setup would go unnoticed until someone opens the dialog.

Each of these controls is a designer-built form that gets initialized with a connected device. Table positioning and sync and correction each contain a TACommonControl whose PictureBoxBackground should carry an image. Several designer files set LanrovelLayout on their parameter controls through enum members under Lanrovel.GuiToolbox.LayoutRelation and Lanrovel.Gui.ParameterToolbox.LanrovelLayout. Those references probably don't match the property's actual type, which could stop the controls from building or loading. So I'll set plain numeric layout values in the designer code. I still need to check what each number means, because two different enum names both become 3.

For the test, I'll connect an i950 at the local test address with the existing Connect helper. I'll create all four controls in using blocks so they get disposed and call Initialize on each. That alone shows none of them throws when hooked to a drive. Then I'll assert that the single TACommonControl inside table positioning and inside sync and correction has a non-null background image. I'm limiting the picture check to those two because I'm not sure the AC drive profile and winder controls hold their picture the same way. I'll need to look at them before asserting anything more.